The stepper control used across the serial-decoding and trigger settings views exposes its members under names that do not match what they do. The button width is set through something called IsEnabled. The enabled state is set through InputText. The two step buttons are reached through AccessibilityIdentifier and OffTitle. As a result, code like "IsEnabled = 16" and bindings against "InputText" are very hard to read and easy to get wrong. The stepper's members should be named for what they mean: width, enabled state, right button and left button. Every view that uses it should read correctly, and behaviour should stay exactly the same.

In this view, the scale and offset steppers are both built as ScrollButtons over their containers. Each initialiser assigns IsEnabled = 16, which is plainly a number and so a width. It also assigns InputText = _viewModel.IsAvailable, which is plainly a boolean enabled flag. Afterwards the code sets a bezel style on AccessibilityIdentifier and on OffTitle, so those two members are the stepper's buttons. Later, AccessibilityIdentifier is bound to ScaleNext or OffsetNext, and OffTitle to ScalePrevious or OffsetPrevious. The enabled state is tracked through AttachPropertyUp on InputText. The code works, but every one of those names describes something other than what it holds.

The cause is simply the member names on ScrollButtons. They are unclear at best, and several of them read like existing Cocoa view members. AccessibilityIdentifier in particular is probably shadowing the inherited string property of the same name, which makes it worse. I want the control's surface to say what it is: ButtonWidth for the width, IsEnabled for the enabled flag, and RightButton and LeftButton for the two buttons. The rename itself belongs in ScrollButtons. Once it is there, every caller has to follow.

I could instead add well-named aliases and leave the old members in place. Or I could leave the members alone and add comments at each call site. Both keep the confusing names alive. The aliases would also leave two ways to reach the same button, with one of them looking like an accessibility string. A straight rename is mechanical, and the compiler finds every stale use. That is why I am not choosing the more conservative route.

The main thing to preserve is direction. The comment above the command bindings says that swapping the two buttons reverses the step. So the member formerly called AccessibilityIdentifier must become RightButton and stay bound to the Next commands. OffTitle must become LeftButton and stay bound to the Previous commands. The widths also stay as they are: 16 here and in the hysteresis view, 20 or ConstantTable.a(20) elsewhere. The AttachPropertyUp calls take an expression that names the target property. The lambda has to point at the renamed IsEnabled, which is a settable bool, or the binding would fail. The entry fields' own IsEnabled bindings are already correct and need no change.

Beyond this file, every ScrollButtons user needs the same treatment. That covers the pre-trigger stepper, the hysteresis stepper, the time-delay stepper and the pulse-time stepper. Each one sets the width, styles both buttons, binds its Next and Previous commands, and attaches the enabled state. The ScrollButtons class itself carries the actual rename. I should also search the whole project for any remaining reference to the old member names, including other platforms or tests that might touch the control.

A test should pin down the behaviour that a rename could silently break. Activating RightButton should execute the Next command and activating LeftButton the Previous one, for both scale and offset. The stepper's IsEnabled should follow IsAvailable when it changes. ButtonWidth should come out at 16 for these two steppers. A clean build with no leftover uses of the old names is the other half of the check.